The active-update-session check compares the session byte against bare numbers 0, 1, 2 and 3. The same is true of the code that marks the update as failed with a literal -1 percentage. A reader cannot tell which transport each number stands for, and the values can drift from their definitions. The wanted outcome is that these checks read in terms of the named transports and the named failure value, with behaviour unchanged.

Right now the retry loop calls GetActiveUpdateSession and treats 1 or 2 as a transfer in progress on another transport. In that case it logs an error, sets success to false and breaks. It treats 0 or 3 as a good session. The only clue to what those numbers mean is a comment in the device-polling code: 1 and 2 mean another transport, 0 and 3 clear the flag. BCD_FWUP_TRANSPORT_e already names these values: UNKNOWN, IAP, SPP and USB. I'll cast those enum members to byte for the comparisons, in this loop and in the matching check in the polling code, so both places agree. Any value outside the two branches keeps falling through exactly as before.

In the error-notification handler, dfuManager.Percentage is set to -1. DFUManager already uses DFU_FAILURE_PERCENTAGE for its timeout failure, so I'll use that constant here too. dlManager has no such constant that I can rely on, so its -1 stays as it is. The comment saying -1 means failure to both managers still holds if the constant equals -1, which is probably the case but needs checking. A test should pin that the enum members map to 0–3 as the old literals did, and that an error notification still drives both percentages to the failure value.